The settings table class names its ID parameter and its loop variable `summaryID` everywhere: in the public `SetData`, `RemoveData`, `HasData` and `GetData` overloads, and in the row-loading code. The class stores application settings keyed by `SettingID`, so the name is misleading. Someone reading the signatures, or the trace messages built around that variable, could think the methods work on a summary table. I want the identifier to say what it is, a setting ID, across the whole class. No behaviour, SQL, trace message wording or public method names should change.

This class caches rows of the `Settings` table in `m_dictionary`, keyed by the `ID` enum, with the blob as the value. The load loop reads column 0 into a local `summaryID` and column 1 into `blobData`. If an ID shows up twice, it traces the duplicate and keeps the first. Every public entry point takes `ID summaryID`. These are the five `SetData` overloads (byte array, Image, Size, bool, int), `RemoveData`, `HasData`, and the five `GetData` overloads. The DELETE even filters on a column literally called `SettingID`. So the variable name is the odd one out, probably carried over from a similarly shaped table class elsewhere.

What's needed is purely a naming fix. The name `summaryID` suggests a different domain and makes the code harder to reason about, especially in `SetData`. There the ID is used for the cache snapshot (`TryGetValue` into `oldData`), the `RemoveData` call, the cache `Add`, the positional OLE DB parameter, and the rollback path that restores `oldData` when `bHadOld` is set. With a clear name, that sequence reads as what it is.

I'll rename to `settingID` rather than something like `id` or `key`. It matches the database column `SettingID`, and `ID` by itself would clash visually with the enum type name. I'm leaving the enum type, the dictionary, the method names and the SQL text alone. Only the parameter and local identifier change. The trace strings keep their format. They concatenate `settingID.ToString()` where they used `summaryID.ToString()`, so the logged text is byte-for-byte the same.

I need to be thorough. Each typed overload uses the name in its signature and in its delegation call into the byte-array `SetData` or `GetData`, and each `SetData` overload also uses it in its catch block trace. Missing any one of these leaves a compile error, or in the worst case a reference to a name that happens to exist elsewhere. `RemoveData` uses it four times besides its signature (ContainsKey, Remove, the int cast in the formatted DELETE, and the catch block trace). `HasData` uses it once in the signature and once in the lookup.

Edge cases are unaffected because the logic doesn't change. Unknown numeric IDs still cast into the enum and get cached. Duplicate rows still trace and keep the first. `RemoveData` still returns true when nothing existed. The insert failure path still rolls back and restores the old cache entry. `GetData` still hands back the cached array itself. Parameter renames in C# do matter to callers that use named arguments, for example `summaryID: ...`. Those would stop compiling, so the rest of the project still needs a look for named-argument calls against these methods. Positional callers are untouched.

Testing should pin down that behaviour is identical. Round-tripping a bool, an int, a Size and a byte array through `SetData`/`GetData` should return the same values. `HasData` should reflect the cache after set and remove. A forced insert failure should leave the previous value in the cache. A full project build will confirm no named-argument caller broke.